On the event virtual call page, the two header images (MyImage and MyImage2) should shrink smoothly as the user scrolls down and grow back when scrolling up. Today they collapse much faster than the scroll distance and can shrink to nothing or stop coming back. The image size should follow the current scroll offset, measured from the images' original width, so the header behaves predictably in both directions.

In the scroll handler, each image's new WidthRequest is computed from its current Width minus posY, the ScrollY. Setting WidthRequest changes Width, so the next scroll event subtracts the offset from an already reduced width. The shrink compounds across events instead of tracking the scroll position, and scrolling back up cannot restore the size because the reference width is already lost. The comment in the handler already warns that the width and height requests reach zero and then go negative.

My fix is to record each image's width once and compute from that stored value from then on. I keep one field per image, starting at -1, and fill it on the first event where the field is still at or below zero. I check for "not yet positive" rather than using a simple flag because Width may still be zero or -1 if layout has not run, and in that case I want to capture the width on a later event. The converter and the rest of the calculation stay as they are. A test should confirm that the width after scrolling to some Y is the same whether it was reached in one event or several, and that returning to zero restores the original width. Negative sizes at large offsets probably still need clamping separately.